The VrCmd1, VrAio1, VrRfh1 and VrRbh1 headset models, and the extra Dorranix variants beyond DorranixVR1, are being dropped from the tool. The app should no longer know about them anywhere. The image and connection-diagram converters still list them next to supported models, so they keep dead mappings alive. The mappings should cover only the devices the tool actually supports.

In the VRG connection-schema converter, the switch over DeviceType sends XtalN and the four Vr models (VrCmd1, VrAio1, VrRfh1, VrRbh1) to the XTAL_8K_5K image, and the comment above it says so. The headset image converter does something similar. It sends the same Vr models to XTAL8K.png along with Xtal5k, and a long list of Dorranix variants to VR1_Model_03.png along with DorranixVR1. These models are being withdrawn from DeviceType, probably along with other files in the project. Every arm that names them will then stop compiling, and they are also misleading while they remain.

I am narrowing the arms rather than adding a catch-all fallback. The comment says a new model must get an explicit arm or it reaches the default throw. Keeping that rule means an unmapped device fails loudly instead of quietly showing the wrong diagram. So the XtalN arm keeps XTAL_8K_5K on its own, and the comment now mentions only XTAL_N. In the headset converter, Xtal5k and DorranixVR1 keep their existing images. If any removed member somehow still reaches these converters, it now lands in the default throw. I still need to check the enum, serialization and any device-detection code for leftover references. A test should pin down that XtalN still maps to the XTAL_8K_5K schema, and that Xtal5k and DorranixVR1 keep their headset images.